Fire protection system zones, inputs and outputs read from a terminal can be viewed and deleted, but operators cannot rename them, change their descriptions, or choose which attendance zones a fire zone's alarm reports attendance for. Operators need edit dialogs for these objects so the imported names become meaningful, and so a fire alarm in a zone can report who is present in the correct attendance areas.

The terminal service interface currently offers lookups by id, listing inputs by zone, and deletes for zones, inputs and outputs. It has no way to persist edits and no access to a zone's attendance zones, so any edit presenter has nothing to call. I'll add an update method for each object type taking original, modified and clientWins, so the edit presenters built on EntityEditViewPresenter can hand their UpdateEntity straight through. The implementation can reuse the existing UpdatePart helper, keeping concurrency handling the same as for other parts. I'm also adding GetZoneAttendanceZones and SetZoneAttendanceZones. Treating attendance zones as zone fields would mean pushing a collection through UpdatePart, which is awkward. The store already offers GetLinked, Link and Unlink on the AttendanceZones relation, so the zone's links can be handled on their own.

SetZoneAttendanceZones should make the given list the complete set. It reads the current links, unlinks only those missing from the request, and links only new ones, so links that stay are not touched. An empty list must clear every link, and the zone presenter passes one when it read nothing. A test should check a mixed add and remove, an unchanged set, and clearing.